When a ruled chest that should take a stack has no room left, stash reports the leftover as having no destination. That misleads players: a chest does want it but is full. Leftovers should say they lacked room, so players know to make space rather than add a rule.

In the stash planner, once a stack's chests are tried, any remaining units become a StashRemainder. Budget wins if moves.Count has reached MaximumMoves. A recorded blocked reason is used only when nothing moved (remaining equals stack.Quantity). Everything else falls through to RunReason.NoDestination. That covers a part-filled stack and, probably, a matching chest that is simply full. In both cases a chest did accept the stack, so the true cause is lack of room. I will change the fallback to RunReason.NoCapacity and leave the budget and blocked precedence alone. The comment above it needs the same correction.

I still need to check whether a stack that no chest accepts can reach this fallback. If it can, it would now be wrongly labelled NoCapacity. The test should pin the full-chest case: a metal-ruled chest with capacity 1 already holding one Wood stack, and ten Iron in the player. The expected result is a single remainder for the Iron handle, 10 units, with reason NoCapacity.